The battle manager no longer compiles against the current battle model. It still uses the old member names on armies, playbacks, manipulations and the result object: isWarrioirDeath, isplaying, armyInfo, hero, frame and mPlayback. It also pulls in UnityEngine, which the battle logic should not need. The manager has to talk to the renamed members again so that the simulation, the recording and replay, and the end-of-battle result all build and behave as before. The same goes for the code that asks the manager for the left army's hero and for the stored playback.

Right now the frame loop checks mArmies[0].isWarrioirDeath and then mArmies[1].isWarrioirDeath. It calls Finish with the negation of that army's isplaying flag. Finish decides each army's outcome from a.isplaying, and it hands mResult.Initiate the two armies' armyInfo. ExecuteManipulations stamps each queued action with m.frame before recording it. The playback getter returns mResult.mPlayback, and the hero property reads leftArmy.hero. The army, manipulation and result types have since moved to new names: Lost, IsPlayer, DeadWarriors, Frame, playback and MainHero. The related recorder and player code now uses Frame and the capitalised playback fields as well, so these references no longer resolve.

I am only renaming; the logic stays the same. The loss check keeps its order. Army 0 is tested first and army 1 only in the else branch, so if both lose on the same frame, army 0 still decides the result. The flag passed to Finish is still based only on whether the losing army is the player's. Manipulations are still stamped with mActualCounter before mRecoder.Record, so replays fire them on the same frame. The one change in meaning is what the result gets: the armies' DeadWarriors instead of their armyInfo. Initiate's signature probably changed to match, which still needs a look. I am also dropping the UnityEngine using, since nothing left in the file appears to need it. Any leftover Debug or Mathf call would show up as a compile error.

Other callers that used bm.LeftArmy, bm.RightArmy, AttackerArmy or FrameCount are moving to leftArmy, rightArmy and frameCount. So I keep leftArmy and rightArmy as the accessor names here. A test should record a short battle where one side loses and replay it. It should check that the replay reaches the same finishing frame and the same victory flag. It should also check that the result's dead-warrior lists match the actual losses on each side.